The integral wall page and control carry a leftover "2" suffix (IntegralWallPage2, IntegralWallUI2), and nearby names are misspelled or vague ("Rward", "InIE"). Maintainers want clean, consistent names across the advertising library so the code reads correctly. Behaviour must stay exactly the same.

This file is the generated connector partial for the integral wall page. It declares the class as IntegralWallPage2 and types the _IntegralWallUI field as IntegralWallUI2. In Connect, case 2 casts its target to that type, and case 1 wires up layoutRoot. The partial class name has to match the code-behind and the XAML's x:Class. The field type and the cast have to match the user control's class name. So the rename can't be local. The control's code-behind and its own generated partial become IntegralWallUI, the page becomes IntegralWallPage, and the XAML x:Class values (and probably the element that declares the control) need the same update, or the build breaks on mismatched partials.

Call sites change with it. The popup path constructs the control with new IntegralWallUI2(). The Frame path calls Navigate with typeof(IntegralWallPage2). In the control, the back-navigation check compares the current page's FullName against typeof(IntegralWallPage2). That comparison is string-based, so the rename has to be complete everywhere. I'm also fixing UpdateAdRwardsAsync and renaming OpenIntegralWallInIE. A test should confirm the page still loads the control and that back navigation from the page still closes it.